The cache notifier's status-bar indicator and its popup over the main window, used when the status bar is hidden, have to be wired up from the notifier component. That code cannot see the window-management and application-state types it needs. It should resolve them so both views build and work.

Today the notifier component's imports include JetBrains.UI.PopupLayout. The two views it is meant to create take different types. CacheNotifierPopup needs PopupWindowManager, IMainWindowPopupWindowContext, IWindowsHookManager and IIsApplicationActiveState. CacheNotifierIndicator needs an IStatusBar and IShellLocks. The popup itself resolves these through JetBrains.Application.UI.WindowManagement and JetBrains.Application.UI.PopupLayout. So when the component injects them and passes them on, it needs the same namespaces. IIsApplicationActiveState probably lives in JetBrains.Application.StdApplicationUI, which is why I add that import.

I drop JetBrains.UI.PopupLayout instead of keeping it next to the new imports. It is probably unused once the window-management types come from the application namespace, and keeping both could make names ambiguous. I still need to check that nothing else in the file resolves through it. The other using lines stay as they are.

The main check is that the component compiles and creates both views. A test should pin down that the popup shows only while IsVisibleViewPopupUi is true and the application is active. It should also pin down that the indicator clears the status bar text when its visibility turns off. GetText deserves its own check of the text it builds. The header and description are joined with ": ", and the rounded percent goes after a space.